The walkthrough scripts for the chapter rooms use opaque single-letter or generic locals in their click handling and save code: `B` or `flag` for whether a held inventory item should be dropped, `H` for the hotspot type to display, and `A` for the string being built as save data. Anyone reading or changing these scripts has to work out each variable's meaning from context, and the same concept is spelled differently from room to room. The wanted outcome is that these locals read for what they are, consistently across rooms, with gameplay and save data behaving exactly as today.

In `WalkThrough_4_3.Active`, when a layer is clicked and the step switch runs, a bool `B` starts as true. Every branch that does a story action, such as unlocking the observatory door, solving the crate puzzle, removing the oil bottle, talking to Pazuzu's brother or handing over the arrowhead, sets it to false. After the switch, if `B` is still true and `inventory.IsPickUp()` reports a held item, the item is released. So `B` decides whether an unused pick-up is dropped. In the hover path, `H` holds the `SystHotSpot.Type` chosen from the layer name, with `NONE` as the default, before `SystHotSpot.Show`. In `GetSaveString`, `A` builds the save string one character or number at a time.

None of these names says anything, and the other rooms are no better. `WalkThrough_4_2` uses the same `B`/`H` pair, while `WalkThrough_4_1`, `3_3` and `3_2` call the same bool `flag`. `WalkThrough_3_2` already has a comment explaining that the bool stays true unless a story action consumed the click. That comment is useful, but it should not be needed to decode a variable name. I'll name the bool `resetPickup` in every room so the same idea reads the same way everywhere. That includes the rooms that use `flag`, even though those also call `ReleasePick(true)` in a slightly different form. The hotspot local becomes `type` and the save builder becomes `save`.

I considered going further and pulling the "release the pick if nothing consumed it" pattern into a shared helper on the `WalkThrough` base. The rooms don't agree on the call, though. Some write `ReleasePick()` and others `ReleasePick(true)`, and some compare with `== true` while others don't. Unifying them would change behaviour and needs its own look. A pure rename keeps this change reviewable and risk-free.

The edge cases are about shadowing and collisions, not logic. `SetSaveString` already takes a parameter named `save`, so I have to confirm that the new local in `GetSaveString` stays in its own method and doesn't clash with anything. The same goes for `type`: it is a contextual name in C#, not a reserved keyword, so it compiles as a local, but I should check there is no field called `type` on `WalkThrough` that readers might confuse it with. In `Active`, `type` is declared inside the inner `else` block, so its scope stays as narrow as `H` was. Every assignment of the bool has to be renamed, including the ones nested inside inner `if`s in `3_2`. A missed one would fail to compile instead of silently changing behaviour, which helps.

The same rename has to land in `WalkThrough_4_2` and the other chapter rooms. Their `GetSaveString` bodies probably also use `A` and should follow. The remaining walkthrough files not yet checked need the same pass so that naming ends up uniform.

No behaviour should change, so the tests to lean on are regression ones. The character sequence that `GetSaveString` produces for a given room state should be identical before and after, and it should still round-trip through `SetSaveString`. Clicking a non-story layer while holding an item should still release the pick. Clicking a story target with the right item, such as the oil bottle at step 3, should still leave the inventory as the action set it.